Several screens expect shared globals in the general-procedures module that it does not declare: a custom-field count, the last opened project ID, an e-mail option string, two sets of attachment links, and a standard "no permission" message. Those screens cannot build or run until the globals exist. Screens that format amounts with culture-aware number formatting also need a format whose decimal digits follow the configured amount decimal places, not the culture's default, so amounts show consistently.

Today the settings loader reads the decimal places for amounts, rates and units into gs_DecimalPlaces and the related fields. It builds only a custom format string, gs_NumberFormat, such as "0.00", and copies the values into the session. Nothing gives callers a NumberFormatInfo, so standard "N"-style formatting uses the culture's own digit count. I'll declare a module-level NumberFormatInfo and rebuild it in that loader right after gs_NumberFormat is set. I clone CultureInfo.CurrentCulture.NumberFormat because the culture's own instance may be read-only, and changing it in place would leak into every other use of that culture. I'll set NumberDecimalDigits to gs_DecimalPlaces. I also initialize the field at declaration so a caller that runs before settings load gets a usable object. In that case the digit count is the culture's default, not 2. A module-level value is shared across requests, so it holds the separators of whichever request's culture last ran the loader. That is probably acceptable, but worth a look.

The other globals are plain declarations for code that expects them. The two attachment arrays start as Nothing, so callers must check before indexing. The permission message is a constant so every screen shows the same text. A test should load settings with a non-default decimal count, check that the new format's NumberDecimalDigits matches it and that formatting an amount with it gives that many digits, and check that gs_NumberFormat still comes out as before.